The generated Cellar classes hard-code raw field numbers such as 48002 and 48003 in their end markers and column-spec pushes. If a field is renumbered, these literals can drift silently out of step with the tag enums. Every reference should follow the named field tags, so loading and end markers stay correct.

In the picture class, the end marker kdummyEnd is set to the literal 48003, which is the caption's number. The comment explains that the caption and file fields are numbered out of order, so the marker has to be the largest number. PopulateCsBasic pushes the picture-file column with the literal 48002. The other Cellar classes do the same thing in their kdummyEnd values, their column pushes and their owning or vector flid arrays. Nothing ties these numbers to the enum members, so a typo or a renumbering would give a wrong load spec that still compiles. I will write kdummyEnd as kflidCaption, not as whichever member is listed last, because the marker has to equal the largest flid. The push becomes (int)CmPictureTags.kflidPictureFile.

The other classes get the same treatment. I will also correct the "// ID" comments that sit above Name pushes. The compiled values should stay identical. A test should check that each kdummyEnd equals the largest flid in its class. It should also check that the column specs carry the same flids as before.